The team name of a unit can be stored but never read back. The result tables need it above each unit-level competition table. I want the stored name to be readable by unit ID, and a missing or empty ID should give an empty string instead of failing.

Today UnitName is write-only. The setter stores a value in the shared _unitName dictionary under the unit ID. That ID is meant to carry a 'u' prefix, and when tpAutoTest is set the setter only shows a message if the prefix is missing. Nothing can read the name back, so the table header that shows the team name has no way to get it. I want to make it a normal read/write property with a getter. I am not adding a separate function because callers should read it by the same indexed name they already use to write it.

The getter should follow the setter. Under tpAutoTest it shows the same kind of message when the ID is numeric. It returns "" when the ID is Nothing or "". It looks the key up with ContainsKey and returns "" when the key is missing, so a read never adds an entry. I still need to check that _unitName is always created before any read, since calling ContainsKey on Nothing would throw. A test should set a name for "u12" and read it back, and it should check that an unknown ID and an empty ID both return "".